The sequence shutdown unhooks the same long list of event handlers that the component's disable path already unhooks. Two copies of that list can drift apart and leave stale handlers attached after a sequence ends. Shutdown should unsubscribe exactly what disabling does, from one place.

Today the shutdown routine sets PhoneUtility.canSleep and then unsubscribes a long list of handlers one by one. It removes gestureComplete and hideGesture from gestureManagerView, guarded by a null check. It also removes showGesture, heroDamaged, changeWeapon, changeWeaponVisible, playParticle, destroyParticles and getHeroSoundGroup from their static events, and sequenceEnd from sequenceController. My reading is that OnDisable unsubscribes the same set. I still need to confirm it matches exactly, including the null guard on gestureManagerView, and that it does nothing beyond unsubscribing that would be wrong to run during shutdown. If so, calling OnDisable() from shutdown removes the duplication. Any handler added later then gets cleaned up in both paths.

The prepareShot and shotEnd removals stay in shutdown, since OnDisable probably does not own them. Unity may still call OnDisable afterwards when the object is disabled. Removing an unsubscribed delegate in C# is a no-op, so the second call should be harmless. A test should check two things. After shutdown, raising events such as HeroDamage.onHeroDamaged or ActivateParticle.onPlayParticle no longer reaches this component. A later disable then does not throw, even when gestureManagerView is null.